The group helpers for CCA scoring have opaque names (cuz, cva, cvb, and the others alongside them), so the code that finalises and rates the CCAs and CCAAMTs groups is hard to read and review. Give them names that say what they do, and keep behaviour unchanged.

In this file, the routine that sets up the CCA groups takes pointers to e->CCAs and e->CCAAMTs. It calls cuz on each one when the pointer is non-null. Later, depending on bits 4096 and 8192 of createSchedIflags, it calls cva, and for CCAs only it also stores the result of cvb into CCAsValue. The doc comments elsewhere say what these do. cuz turns the running sum into a mean and must run exactly once. cva computes the rating into +32. cvb recomputes the rating and returns double.MinValue when the stored rating is negative. So I am renaming them to CcagroupAverage, CcagroupRate and CcagroupRecomputeRating. I am also renaming their siblings cuv, cuw, cux and cuy, and fixing the doc comments that mention the old names.

This is a pure rename. The call order, the null checks and the flag masks all stay as they are. That matters because the averaging must still come before any rating reads +24, and calling it twice would divide twice. Every other caller in the project probably needs the same update, so I will search for the old names. A test should show that CCAsValue and both group ratings come out identical before and after the rename, with each flag combination set and cleared.